The checklist screens decide what to load from bare numbers: 1 and 2 for documents and tasks, 3, 4 and 5 for DCR, DCN and workflow. The same comparisons are repeated in several loaders, in the code-to-type switch and in the details form. The checklist status is set as plain 0 or 1 as well. Nobody reading these checks can tell which number means what without tracing it back, so an edit could easily use the wrong value. Each value should read by its meaning, and the stored numbers and the generated queries must stay exactly the same.

The checklist form reads the chosen object kind from cmbObject into iObjectSelected and branches on it several times. The combo handler tests for 3, 4 and 5 to pick the DCR, DCN or WF checklist. The header loaders all use the same rule: for 1 or 2 the query on CHKL_HDR_MSTR also filters on OBJ_SUBTYPE, and for 3, 4 or 5 it filters on OBJ_TYPE alone. The switch on CLObjectSelected sets iObjectSelected to 4, 3 or 5 for "DCN", "DCR" and "WF". The meaning of each number lives only in nearby comments and string literals, and the same triple of comparisons is copied into at least three loaders.

I want named values for these kinds: Document and Task for 1 and 2, and DCR, DCN and WorkFlow for 3, 4 and 5. I take the mapping from how the code already pairs the numbers with the strings. I will replace every literal comparison and assignment with the name. The details form does the same thing with iObj when it chooses between the TASK_TYPE_ID lookup in WBS_DETAILS and the DOC_TYPE_CODE lookup in DOC_INFO, so it changes at the same time. The status logic that sets ICheckListStatus to 0 or 1 gets the same treatment, using the PENDING and CLOSED members of CEnum.CheckListStatus with an (int) cast.

The main trap is what the named value turns into at runtime. iObjectSelected is an int that is assigned from Convert.ToInt32 and then concatenated straight into the SQL text as "OBJ_TYPE =" + iObjectSelected. If the object kinds were an enum, assigning them to the int would need a cast everywhere, and concatenating an enum value would put its name into the SQL instead of the number. So ObjectType should hold plain integer constants. The comparisons and assignments then compile as they are, and the query text comes out identical. I need to check whether ObjectType already exists in the project and what it holds, or add it with these five values. The status values are a different case: CheckListStatus is used as an enum, so the explicit (int) cast there is correct.

I am leaving the queries alone. That includes the switch branches that add an OBJ_SUBTYPE filter even for kinds 3 to 5, unlike the other loaders. This change is about naming, and any difference in query behavior needs its own look. The comments that still say "1 and 2" and "3 to 5" remain accurate once the names carry those values. Later they could refer to the names instead.

Edge cases to watch: a combo value outside 1 to 5 still matches no branch, as it does today. In the loaders that leaves sSQL[0] as whatever it held before, so that path behaves the same. The SelectedValue parse is also unchanged. After the edit I should search for any remaining bare 1 to 5 comparisons against iObjectSelected or iObj in other forms, and for any place that compares ICheckListStatus against 0 or 1, so the names are used consistently.

A test should pin down the generated SQL for each kind. For example, DCR should produce "OBJ_TYPE =3" with no subtype clause in the loaders, and Document should produce "OBJ_TYPE =1" plus the OBJ_SUBTYPE filter. Choosing "DCN", "DCR" or "WF" in the switch should set iObjectSelected to 4, 3 and 5. The details form should still choose the WBS_DETAILS lookup for a task and DOC_INFO for a document. ICheckListStatus should still come out 0 when any row has STATUS=0 and 1 otherwise.